WLLanguageInfo in QUARANIA.Base exposes its language code under the misspelled name "LanaugeCode", and the backing field is spelled the same way. The property should be spelled correctly so that callers don't have to repeat the typo. This is a breaking rename of a public property.

Right now WLLanguageInfo keeps the language code in a private field _LanaugeCode and exposes it through a public property LanaugeCode. Both are plain get/set wrappers, just like Locale, LCID and the other properties next to them. The only problem is the misspelling. I'll rename both the field and the property to LanguageCode so the class stays consistent with its own pattern. I could keep the old name as an obsolete alias that forwards to the new one, but I'd rather fix it cleanly and update every caller.

Because the property is public, every place that reads or assigns LanaugeCode has to change along with it. That probably includes code that builds the list of language entries, and it still needs a search across the project. I should also check whether anything binds to the property by its string name, such as data binding, reflection or serialization, because the compiler won't catch those. A small test should set LanguageCode on a WLLanguageInfo and read the same value back.